Grid views in our editing screens do not respond consistently to the Up and Down arrow keys. Users want Up and Down to move the focused row one at a time. At the first or last row, focus should move on to the neighbouring control instead of stopping. That way keyboard entry flows through a screen without reaching for the mouse. Each screen needs to be able to say where focus goes before and after the grid.

This static helper class already decides whether a key press should leave the grid. It checks whether the key is Up, Down or Tab with Shift, and whether the current row is the first or the last. What it lacks is a way to move the cursor itself. So each view either hand-writes its own row stepping or gets none. I'll add one shared method. It takes a DataViewBase, the KeyEventArgs, and two Action callbacks so that each screen decides where focus goes before and after the grid. It lowers or raises FocusedRowHandle, calls prevFocus when the handle is already at 0 or below, and calls nextFocus when the handle is at VisibleRowCount - 1 or above.

Edge cases: when DataControl is null the row count is treated as 0, so Down goes straight to nextFocus. Either callback may be null. Up and Down always set Handled, and every other key passes through untouched. Tests should cover stepping in the middle of the grid, both boundaries, and an empty grid. Callers in the views still need wiring up, probably from their PreviewKeyDown handlers.